The altar tests in HeroesTests switch to the dead-hero tab right after restoring troops or cancelling a hero revival. They do not wait for the current tab's screen to finish refreshing. The tests should stay reliable regardless of frame timing and should not act on a half-updated UI.

After restoring troops, the test waits until the city's altar_troop array is empty. It then checks the troop counts and the gem total and taps tab_dead_hero_btn straight away. The cancel-revival case is similar: it taps 3_d_altar_restore_hero_list_item/cancle_button, polls until Hero(game, 3)[1] is 1 and checks resource[5] is 4000. Then it switches tabs. Those are server or world-state checks. The altar window probably redraws its list a frame or more later, so the tab tap can land while the old list is still being torn down.

I'd rather not add a fixed delay. Instead, each test will wait for the empty-state text the view shows once it has caught up: "No fallen troops" after the troop restore, and "No hero being revived" after the cancel. That pins down that the UI itself reflects the emptied list before moving on. I need to confirm those exact strings in the localization. The world-map helper in another test file is being moved into a frame so its messages are sent in a frame's Update, as a button's message is, and the map's answer comes in a later frame.